The helper that splits receipt text into fixed-width lines for printing is hard to follow because its working variables have meaningless names: `text2`, `text3` and `num`. Readers must trace every use to learn that one holds the piece cut off on each pass, one holds the padded result when the text fits on one line, and one holds the number of lines. Please give these locals names that say what they hold, so the byte-width and line-count logic can be reviewed safely. The printed output for any input, width and alignment must stay exactly the same.

`SplitByWidth` measures the source in bytes of `Encoding.Default`, so a double-byte character counts twice. A guard forces `width` to 1. The line count is worked out by ceiling division, stored in `num`. Text that fits on one line takes a separate branch that builds a single entry in `text3`, padding it when it is still shorter than `width` bytes. Otherwise a loop runs `num` times. Each pass cuts a piece into `text2`, trims its end, adds it to the list with the right alignment helper, and then removes that piece from `text` with `Replace`.

The logic itself is not the problem. The problem is that the three names carry nothing. `text2` and `text3` read like interchangeable copies of `text`, when one is the per-iteration piece and the other is used only in the single-line path. `num` is the line count that bounds the loop, and that matters when reasoning about the comment saying the loop can run past the real content. So I rename them to `chunk`, `singleLine` and `lineCount`. These names match how each variable is used and fit the existing comments. I also update the comment that refers to `num` by name so it stays accurate.

I could restructure the method instead: collapse the duplicated alignment switch, or rework the removal step. But that would change behaviour or at least risk it, and this task asks for no output change. The `Replace` call removes every occurrence of the piece, not only the leading one, and the loop runs `lineCount` times even once `text` is empty. Both of those belong in a separate change with their own tests. I keep the scope to identifiers and that one comment. I also leave `text`, `width`, `alignment` and `list` alone, since they are clear enough. The string arguments passed to the alignment helpers are unclear, and I pass them through untouched.

Edge cases stay as they are. The `chunk.Length > 0` check still guards `Replace` against an empty old value. The ceiling division still gives, for example, 3 lines for 25 bytes at width 10 and 2 lines for 20 bytes. The single-line padding still compares the byte length of `singleLine` against `width`. A rename cannot shift any of this, but I check each use to make sure no occurrence is missed, because a leftover reference would fail to compile.

Nothing outside the method depends on these locals, so no callers change. The same kind of cleanup is going on in neighbouring service code. There, `optionFlag1..3` become `isRePrint`, `printerCheck` and `isPrePrint`, `command1` becomes `bitImageCommand`, and a few `details2`/`details3`/`paywayInfo1`-style names become descriptive ones. I keep my naming in the same spirit, but those are their own edits and don't affect this method.

For tests, I want characterization cases that pin the exact list returned before and after the rename. They should cover text that fits in one line under each alignment (0, 1, 2 and the default), text whose byte length is an exact multiple of the width, and text that needs a partial final line. They should also include a case with double-byte characters so the byte-based width shows, and a width small enough to hit the guard. The same inputs must give identical lists and entry counts.